In the Edit Reasons screen, one record type can be linked to the same reason twice through the reason's record-type grid. After saving, the duplicate link is stored. A second link to a type the reason already has should be refused when the user leaves its row and then dropped, so each pairing is stored only once.

Linking a record type to a reason happens in the reasonsRecordTypeGridControl on EditReasons, through gridView_ReasonListing. The grid probably checks that a row has a value but not whether the RecordTypeId is already used by another row of the same reason. That lets a second row naming an existing type through, and saveButton_ReasonsRecordType writes both rows. The refusal belongs in the row validation that runs when focus leaves the new row. There it can flag the clash and discard the row, much as the site status grid already reports "Site Status is already in use." Filtering duplicates out at save time would be the other route, but it would hide the mistake from the user instead of telling them. I still need to check how that other grid discards a refused new row so the behaviour matches.

The test should set up one record type and a reason already linked to it. It then adds a second row with the same RecordTypeId and moves focus back to row 0. At that point the view should hold a single row. After saving and waiting until _reasonList is replaced, GetAllReasons(true) should return exactly one reason with exactly one link, and that link's RecordTypeId should be the type's Id.